The withdraw page's pads never come alive in the scene. The page only gets a ContentCashLow on its root, but that component belongs on the scroll content. So its user info, tier list, withdraw button and guide hand never get wired up. The cash-out flow needs to work end to end: tiers, balance, withdrawing, sign-in and the withdraw record.

Right now the scene table attaches ContentCashLow to MainCanvas/MainUIGroup/WithdrawUI itself. The component's fields, such as objUserInfoPad, objCashPad and btnCash, point at children under ScrollView/Viewport/Content. So it sits on the wrong object, and nothing attaches the nested pads at all. That covers PadUserInfo, PadCashLow, and the NormalCashItemLow on each tier item. GameMain's btnCash link is also never made. A flat list of path, type and active entries in this table can't express that per-item loop or the Link call. I'll strip the type from the WithdrawUI entry and leave it active false. Then a dedicated BuildCash step adds ContentCashLow on the Content path and wires the pads, the items item0 to item3, and the link from there.

The record popup's close button also needs a listener in GameCtrl that calls CloseWithdrawalsRecordUI. Otherwise the record view can't be dismissed. Tests should cover a few things. The balance and coin text, the four tier labels and the description should appear. Picking an unaffordable tier should give the 红包不足 toast and send no pay/start. The affordable tier should send id 1 and show success. Sign-in progress and the record opening and closing should work. Code 20513 should open WeChat login instead of showing a toast.